The forms' font-setup code reads the font family and font flag out of fields called SavedUserName and SavedPassword. Those names say they hold account credentials, which misleads anyone reading it. The font settings should be read under names that say what they hold.

In IniConfigForm, the font routine builds a bold 8.25-point font with charset 162. It takes the family from AccountForm.SavedUserName, but only when that value is non-empty and not "NONE", and SavedPassword is "TRUE". Both fields are read through ToString(). The same pattern appears in RecordEditForm, CustomerForm, RecordBrowserForm, SecondScreenForm, SettingsForm3 and StatusForm, each with its own marker strings except RecordEditForm, which uses the same "NONE" and "TRUE". The cause is naming, not logic. These values are the font name and a font option, and calling them user name and password invites confusion and misuse.

I'll read AccountForm.FontName and AccountForm.FontOption instead. I'll drop the ToString() calls, since these are plain strings here, and update the comment to match. A rename keeps behaviour identical. Every condition, marker value and font argument stays the same, so each form still keeps its designer font unless all checks pass. AccountForm itself and every other reader need updating together, and the whole project should build with no remaining references to the old names. A test should confirm that the font still applies only for the exact marker pair and stays unchanged otherwise.